On the variable components form, the month labels for pay (months 9, 10 and 11 here, and the matching labels elsewhere) show wrong bases in two situations. If a month has only actual pay entered and no wage, no insurance share is deducted from that actual pay, so the base is too high. If every amount for a month is cleared to zero, the label keeps the figure from the last calculation instead of showing zero. Both make the displayed contribution base unreliable. The deduction should always use the month's percentage, and an empty month should show 0,00.

Each month follows the same pattern. The wage is parsed, the employee share is computed as wage / 100 times the month's percentage, and actual pay is parsed. Then a block runs only if wage, actual pay or share is positive. Inside it the base is built, the actual pay is reduced by its own rounded share, and the label is set with Format(..., "0.00"). According to the comments in the related handlers, the percentage is read from frmSkładnikiMiesięczne.nmrProcentMiesiącN only when the wage is positive. The same guard probably applies to dblProcentMiesiąc9, 10 and 11 here, and I need to check that. When the guard skips the read, the percentage stays 0.

That guard causes the first bug. If the wage is 0 and the actual pay is 1000, the block still runs because actual pay is positive. But dblUbezpieczenieFaktyczneMiesiącN is computed with a zero percentage, so nothing is deducted and the whole 1000 goes into the base. The second bug is in the comment I am replacing. When all three values are zero the block is skipped, and the label keeps whatever the previous call wrote.

For the percentage, I will read nmrProcentMiesiącN.Value again inside the block, just before the share on actual pay is computed. I could remove the guard on the first read instead. That would change how the wage-side share and the block condition behave, and the wage part already gives 0 when the wage is 0. Reading again where the actual pay needs it fixes only the broken path and leaves the wage calculation as it is. For the empty month I will add an Else that sets the label to "0,00". The comments that describe the old carry-over behaviour need rewording to match.

Month 10's calculation appears twice in this file, probably in two handlers, and both copies need the same two edits, or the result will depend on which event fires. The sibling handlers for months 7, 8, 9, 11 and 12 have the same structure with different variable names (intProcent, dblProcent, dblProcent7), and they get the same treatment so all months agree. I need to check whether any other month-level routine in the project still has the old pattern.

There are some edge cases. The Else writes "0,00" as a literal, while the normal path uses Format with "0.00", which follows the current culture. On a culture with a point separator the empty month would look different from the rest. Also, the Else sets only the label, not dblZmiennePodstawaWynagrodzenieMiesiącN. The red-colour check after End If reads that variable, so its colour for an empty month still depends on what is stored there. I need to check whether that variable is reset elsewhere before relying on the colour. Negative actual pay, and more unexcused days than required days, still produce a negative base that the existing check shows in red. Passing the numeric control's Value into Double.TryParse relies on an implicit conversion to text, which the existing first read already does.

A test should set the wage to 0, enter actual pay with a non-zero month percentage, and expect the label to show actual pay minus the share rounded to two decimals. A second test should fill a month, recalculate, clear every field, recalculate again, and expect 0,00 rather than the earlier figure. I would run both for months 9, 10 (through each of its handlers) and 11, and add a normal case with both wage and actual pay to confirm that result is unchanged.